Licence objects that this add-on builds itself carry no record of which product they belong to. These are the ones made for a temporary state, an invalid result, a missing licence or a server timeout. When a licence ends up in one of these states, anything that reads it later cannot tell which add-on it describes or show a readable product name. That matters when several add-ons share the same licence tooling. Every licence this add-on creates should carry its product identifier and human-readable name, just like a licence returned by the server.

Today every fallback licence comes from a `LicenseController` factory that takes a reason text at most. This covers `CreateTemporaryValidLicense`, `CreateNotValidLicense`, `CreateLicenseDoesNotExistLicense` and `CreateTimeoutLicense`. The result has no link to `AddonData.ProductIdentifier` or `AddonData.AddonHumanName`, although the same code already passes `AddonData.ProductIdentifier` elsewhere. It does so when opening `CreateDemoLicenseForm` and when formatting the `FailedToPassLicenseCheck` message. So the product identity is known at every call site. It just never reaches the licence object.

I want the factories to take the product identifier and human name as their first two arguments, with the existing reason text after them where there is one. Those factories belong to the shared licence controller, so I still need to check that the version this project builds against has these overloads. I also need to check whether the old signatures remain. I will not set the fields on the `License` object after it is built. That would mean an extra step at six call sites, and it could leave a licence without identity if one spot were missed. Passing the values at construction keeps every licence complete from the start. The call sites are the startup branch, the branch taken when no licence check is done, `DoASecondLicenseCheck`, the empty-response branches for "does not exist" and timeout, and the exception handler.

Nothing else about these paths should move. The reason strings stay the same: "No License check", `SboTranslation.LicenseDoesNotExist`, the formatted `CouldNotRetreiveALicense` text, and `exception.Message`. The log entries that follow, the message box and the timer setup in `DoASecondLicenseCheck` all keep their current behaviour. The timeout call has a long nested `String.Format` argument, so I must add the two new arguments ahead of it without changing that expression. I should also search the project for any other direct use of these factories, because any missed call would stop compiling if the old overloads are gone.

A test should build each kind of fallback licence through these paths. It should assert that the resulting `License` reports the add-on's product identifier and human name. It should also assert that `InvalidReasonText` still equals the reason passed in, for example the exception message in the catch path.